The code repeatedly writes out literal all-zero vectors and all-one or all-zero colours where Unity already provides named built-ins. In CameraRotate the reset rotation is spelled out by hand. Readers should see the intent, "no rotation", at a glance, and it should match the rest of the project.

In CameraRotate there are two places that set up the camera's return move. Each takes the current position and local Euler angles as the start, aims targetPos at the current x with y 0 and z -500, and builds targetRot as a fresh new Vector3(0, 0, 0). Behaviour is fine. The issue is readability and consistency. The same cleanup is happening in PlayerController, Bullet, the trigger script, LevelEditor and PlayerStats, where literal zero vectors become Vector3.zero and literal colours become Color.white or Color.clear.

Vector3.zero is a static property that returns a new struct each time, so assigning it to targetRot behaves the same as the literal and cannot alias shared state. I'm leaving targetPos as it is, because its x comes from startPos and no named constant fits. There's no behaviour change to test. A quick check is that the camera still interpolates to zero rotation in both branches.